When designs are exported, the file location, "designed by" and company name fields are written out raw. Name, description and rating already have special characters replaced. If one of these three fields holds the delimiter or another special character, the exported row breaks or becomes misaligned. These three text fields should be cleaned the same way as the others so every exported row stays well-formed.

The export loop builds `dataRowText` by joining each field with `delimiter`. The free-text fields design name, description and rating already pass through `replaceSpecialCharacters`, wrapped around `commonFormatFunctions.FormatStringForDisplay`. The file location, designed-by and company name fields are user-entered strings too, but they go in with a plain `ToString()`. A path or company name that holds the delimiter or another character `replaceSpecialCharacters` handles therefore goes into the output unchanged. That probably shifts columns or breaks the line structure of the export. The fix is to run those three values through `replaceSpecialCharacters` as well.

I don't add `FormatStringForDisplay` to them. That call reshapes a value for display, and a file location should keep its exact content apart from the special-character cleanup. The designed-by and company fields don't need display formatting either. Stitch count, width and height are numbers, so I leave them alone. The embedded image field looks like binary or encoded data, and running it through character replacement could corrupt it, so it stays as it is. I still need to check what `replaceSpecialCharacters` replaces, so I know whether any import step must undo it on file paths. A test should export rows whose file location, designer and company contain the delimiter, and check that each row keeps the right number of fields and that the numeric fields are unchanged.